Several game-scene mediators keep some of their event listeners after their views are destroyed. When the game plays on, removed views still respond to later events such as a cleared screen, a sound-setting change or a multiplayer challenge screen. That touches dead views and wastes work. Every mediator's OnRemove should detach everything its OnRegister attached, so a destroyed view hears nothing further.

In this mediator, OnRemove detaches the reveal, grid-build and main-menu listeners and the view signals. Its comment says plainly that the multiplayer listeners are left attached: SHOW_MULTIPLAYER_GAME_INIT_SCREEN, SHOW_MULTIPLAYER_GAME_LOADED, SHOW_MULTIPLAYER_GAME_CREATED and START_MULTIPLAYER_CHALLENGE, plus CommandEvents.START_LOADED_MULTIPLAYER_GAME_COMMAND, all routed to HandleMultiplayerEvent. Because the dispatcher is context-wide, those handlers keep firing after the view is destroyed. I could guard each handler on whether the view is still alive. Mirroring OnRegister in OnRemove is simpler and fixes the real cause, so I'll remove each one with the same key and handler it was registered with, and delete the outdated comment. I still need to check OnRegister to confirm the multiplayer list is complete.

The same gap exists elsewhere. The sound manager never drops UPDATE_SOUND_SETTINGS. The clue meter leaves CLEAR_GAME_SCREEN, LOAD_BONUS_CLUES, PLAY_CLUE_INCREMENT_PARTICLES and sigUpdateClues attached. The clue grid misses CLEAR_GAME_SCREEN and REVEAL_MULTIPLAYER_WORD. Their doc comments should just say to keep both lists in step. A test should load the scene, destroy these views, switch to multiplayer mode, then dispatch CLEAR_GAME_SCREEN, UPDATE_SOUND_SETTINGS and SHOW_MULTIPLAYER_GAME_INIT_SCREEN. It should assert the destroyed views' state is unchanged: active flags still set and mute still the same.